The headless test host starts a bare Avalonia Application with no theme and no real rendering. Tests that open the program's actual MainWindow, with its draw pad and sign chart tabs, and drive it with clicks and typing can't run against it. The host should run the real app, styled and rendered, without the mascot animation slowing every input.

Today the builder configures AppBuilder with the plain Application type and default headless options. That gives no Fluent theme, so MainWindow and its templated controls never get styled. It also leaves headless drawing on, so nothing is really rendered. The new view tests build MainWindow, look up named buttons like GuideTabDraw and GuideTabSignChart, and click at positions worked out from the plane's or the chart's layout. For that they need real templates and real bounds. I'll point the builder at ElraNex.App.App, because that class already brings the theme the window expects, rather than copying its styles into the test host. I'll add UseSkia and UseHarfBuzz and set UseHeadlessDrawing to false so frames are actually drawn and text is shaped.

Rendering for real has a cost. The mascot's idle animation would redraw the whole window after every input the tests send. So I'll set MATE_REDUCED_MOTION to 1 next to the HOME and XDG_CONFIG_HOME overrides, before the app starts. The app probably reads this variable at startup to turn the animation off, which still needs checking. The tests themselves cover the rest: clicks that land on the intended controls, focus moving to the label boxes, and inserting into the sheet.